Under Mono, the Name box in the designer's tool strip shrinks almost to nothing, because Mono sizes a tool-strip text box to its text, which makes renaming controls awkward. The box should keep a usable width. Separately, the property-binding script editor opened from the designer should parse bindings as expressions.

In the DesignerForm constructor, nameToolStripTextBox gets its designed width from InitializeComponent. Mono's tool strip ignores that width and sizes the text box to its text, so an empty or short name leaves it nearly zero wide. Setting Width again would probably be overridden by the same autosizing. So I'll set a MinimumSize of 150 wide and 0 high on the hosted Control. The zero height leaves the vertical size to the strip. I'm taking the 150 to match the designed width. That is worth checking against the designer file. The ribbon name control has the same problem and needs the same fix with its own width of 140.

The binding editor, opened with control.Name + "." + binding as its title, currently gets no Parser. I'll assign one built by new ScriptParser(reportDesigner.Document, ScriptParserType.Expression).CreateParser() before ScriptText is set. A binding is probably an expression rather than a full script, so the editor should treat it that way. The ribbon's copy of this dialog needs the same line. A test should check that the name box stays at least 150 wide under Mono, and that the binding editor receives an expression parser.